The apex tie test for each purlin runs only against five Talvedex sections that are typed into the test by hand. When the member catalogue gains or loses a purlin, the test does not follow it. It should cover every section the catalogue marks as a purlin.

Right now EachPurlinOfTheCatalogueTakesRodsAndStruts is a Theory with five fixed InlineData rows: three TZ sections and two TC sections. WithMembers swaps each one into the apex tie models, and the test then counts one tie rod and two struts. The name says "each purlin of the catalogue", but the list is really a copy of the catalogue at one moment. The same five rows appear in the antisag, side-rail and VRatColumn tests. The fix is shared: the Models module is gaining a CatalogueMembers function. It reads the UK_SPT_CR_Accessories table and returns the class and section of every row whose "Purlin" or "SideRail" column is 1.

In this file I only swap the rows for MemberData(NameOf(CatalogueMembers), "Purlin", MemberType:=GetType(Models)). The test body and its counts stay as they are. CatalogueMembers has to be Public for xUnit to find it. If the table has no column called "Purlin", IndexOf returns -1 and the lookup fails. That is a loud failure, which I want. After the change, every purlin row in the catalogue should yield exactly one tie rod and two struts.